The end-of-round rewards screen lists the player's loadouts, but it does not show how much XP each loadout's weapon earned during the round. Players should see the gain beside each weapon's name, for example "+400" on the Blaster when it went from 100 XP to 500. This lets them see what the match did for their weapons. The screen also needs a test that guards this behaviour.

The rewards view holds a LoadoutContentsView, which fills LoadoutEntry rows. Each row has primary and secondary LoadoutWeaponEntry children. I want each weapon entry to show the XP it gained, which is the updated XP minus the XP the weapon had before the round. The round stats give the old values keyed by weapon type ID, and the updated PlayerWeaponType values arrive as a list. So Populate should take the loadouts, a dictionary of old weapon types, the updated weapon types and a count. The weapon entry then looks up both values by ID and writes "+diff" into its _xpGainedText. Looking up by ID is better than matching by position, because the updated list may not follow loadout order. I still need to decide what a weapon with no old entry or no update should show, and I'll check that case.

The boot-side configuration that sets array sizes needs an entry for LoadoutContentsView.entries, set to 3, so the prefab gets its rows. The test builds the view from the prefab, injects it and populates one loadout using data weapons 1 and 21. It then checks that the first entry's primary shows "Blaster" with "+400".